Device registration in the installer flow is unreliable. When the portal can't be reached at all, the app crashes instead of showing the usual "server not available" message. A scanned QR code that contains characters other than '%' can reach the server altered, because only '%' is escaped. The device serial sent for registration is not escaped either. When the portal's answer can't be read, the user sees nothing, and an empty body can leave callers with no result. All of these cases should give a clear error message, and callers should always get a result they can check.

Today GetVPN, CheckInstaller and RegisterDevice each call client.GetAsync directly and then check response.IsSuccessStatusCode. That check only covers the case where the server answers with an error status. If the request can't be made at all, for example with the portal unreachable, the call throws. Nothing in these methods catches that exception, so it leaves the helper. The "server not available" popup they already have never appears in that case.

I want one small private wrapper that makes the request and returns null when it throws. Each caller then changes its test to response?.IsSuccessStatusCode != true. That single condition covers both the null response and an unsuccessful status, and both lead to the same popup. I prefer this to adding try/catch in each method, because the three methods share the same failure path, and duplicating it invites drift. Catching every Exception here is deliberate. The wrapper's only job is to say "no usable response", and the callers already know how to report that.

The query values need proper escaping. GetVPN currently replaces only '%' with "%25". Any '&', '#', '+' or space in a scanned code still breaks or alters the query. Uri.EscapeDataString handles all of those, including '%'. RegisterDevice drops the device serial into the URL without escaping, so it gets the same treatment. CheckInstaller already escapes email and password, so only its response handling changes.

RegisterDevice promises never to return null, but a body of "null" or an empty body makes JsonConvert.DeserializeObject return null. That null overwrites _data, and the caller then dereferences .Success on it. Falling back to the existing empty object with ?? keeps the promise. The catch block currently swallows parse errors silently. I'll have it push an ErrorPopUp with Localization.Error_Unknown so the user learns something went wrong. I'll also update the summary comment to say the empty object comes back on an unreadable answer too, not only on HTTP failure.

Elsewhere, the scan handler in the login page needs attention in the same pass. It splits the scanned text on '%' and indexes [1] without checking, which throws on a code without '%'. It also sends storageData.StorageSerial to RegisterDevice instead of the scanned device's serial. On top of that, it looks up the selected storage by Name while SelectedItem may be null. Those get fixed alongside: the handler asks for a selection first, looks the storage up by Id, refuses codes without a serial, and registers the scanned serial. Since the scanned serial now goes to RegisterDevice, escaping it there matters even more.

Tests should pin down several cases:
- Scanning two different device codes registers each one under its own serial, and the portal sees that serial.
- A code without '%' shows the invalid-QR message and is not queued.
- With the portal unreachable, the server-not-available popup appears rather than a crash.
- A code containing '%' or other reserved characters reaches the server exactly as scanned.
- An empty or unparseable registration answer yields a not-registered result, and the unparseable case shows an error.